The SHOW output for a game object reports a renderer's texture but not how far its texture has scrolled. It also says nothing about a running animation. Scenery such as scrolling fog and water, or swaying weed, therefore looks frozen in the dump. It should show the scroll offset, and the playing animation with its speed and time, so ambient behaviour can be checked.

Right now the SHOW line for an object lists name, active state, position, rotation and scale. It adds the sprite for an Image, and for a Renderer the mainTexture name plus " hidden" when disabled. UV scrollers only change the material's texture offset, so the dump never shows they did anything. An Animation component shows up nowhere, so something like animstartrandom kicking off "sway" with a random delay can't be seen. I'll add mainTextureOffset to the Renderer entry next to the texture name, keeping the hidden flag last. I'll add an Animation entry with the playing clip name plus that clip's speed and time.

Edge case: an Animation with nothing playing should add nothing. So I guard on a.playing being non-null before indexing a[a.playing]. Otherwise the lookup probably fails or prints junk. The renderer still goes through r.material the same way as before. A test should dump the fog or water object after some frames and check the offset has moved. It should also dump the weed object before and after its delay to check the animation entry appears only once the clip is playing.